When the user starts a new project while the current one has unsaved changes, the prompt asks whether to save it. Answering Yes currently saves nothing, and the changes are lost. Choosing Yes should save the current project before the new one replaces it.

CheckProjectStatus shows the "Would you like to save the current project?" message box only when CurrentProject.IsChanged is set, and returns None otherwise. The new-project path in this manager checks only for Cancel and then carries on. The caller in the main workbench does the same. So a Yes answer is treated exactly like No: the user asked for a save, and the project is dropped anyway. I keep CheckProjectStatus as a pure prompt rather than making it save on its own, because callers already decide what each answer means. At both call sites I act on Yes by calling SaveProject before continuing. In this manager that save runs before the handlers are detached from the old Connections list. I also update the comment in CheckProjectStatus, which says only Cancel is handled.

Edge cases: if nothing changed, there is no prompt and no save. No still discards the changes, and Cancel still aborts. I need to check whether SaveProject can itself be cancelled or fail, for example on a first save that asks for a path. If it can, the flow probably should not continue. A test should pin down that Yes saves exactly once before the new project is created, that No does not save, and that Cancel leaves the current project untouched.